Progression feedback and unlocks misbehave. Every progression category queues the altar's feedback instead of its own, so the player gets the wrong celebration when the calendar or another category advances. Unlocks that happen while a mini-game hides the room are also skipped or repeated. Each category should queue its own feedback, and an unlock should count whether or not the room is visible at that moment.

In ProgressionState every needsFeedback branch calls GameFlowManager.Instance.QueueProgressionFeedback(altarState). The calendar branch even has a comment saying it queues the altar state rather than its own. That is how the wrong feedback gets queued. The calendar path should pass calendarState, and the other two category paths should pass progressionState. I'll drop the stale comment.

The second problem is the "already unlocked" checks. The altar check and the self-care item check both use activeInHierarchy. The room is hidden while a mini-game runs, so an object that is already unlocked reads as inactive then. The altar check would then record and queue a second time, and the random item pick would not skip an object that is already there. Reading the object's own activeSelf flag answers the intended question without depending on the parent's visibility. I'm leaving the other gating in place.

Related code elsewhere now returns the result of StartFoundRandomThing, so a refused start no longer counts as handled; I'll keep that in mind. Tests should pin down that finishing a mini-game which triggers an altar or calendar unlock queues exactly one feedback for the matching category, and that an already-active object is never picked or re-recorded while the room is hidden.